The EDB record parsers check tag flag bit 0x4 under the enum name PGNO_FDP. That name is misleading. In the code that uses the bit, it marks that a tag's data begins with a common page key size, and the parsers read that size masked with 0x1FFF. It does not mark a father-data-page number. Anyone reading the leaf, branch and long-value parsing code will think it is about child pages, and one comment already says so. I want the flag named for what it means in the code so the key-prefix handling is readable. Parsing behaviour must not change.

The enum EdbTagFlags has one member, PGNO_FDP = 0x4. Every parsing path tests it with the same pattern: mask p_i16TagFlg (or i16TagFlg) with the flag, cast to Int16 or short, and compare it to the flag. When the bit is set, the code reads a 16-bit value. Sometimes it throws that value away with ReadInt16. Elsewhere it keeps it as sCommonPageKeySize or m_ui16CommonPgKeySize, masked with 0x1FFF. Then it offsets the record start by 4 + VariableSizeLength, or reads p_i16Size - 4 - VariableSizeLength bytes. In the branch-record code the same bit decides whether finalkey is cut from cmnkey using m_ui16CommonPgKeySize*2. So in practice the bit means "a common key prefix size is present". The name PGNO_FDP points the reader at page numbers. The comment "This is a child pointer. Not required as of now" above one check probably comes from that mix-up.

The fix is to rename the member to CommonKeyPrefix and keep the value 0x4. Nothing else in the enum changes. No numeric value, mask, offset or branch changes, so the bytes read are the same. I considered adding a helper method for the repeated mask-and-compare. That would touch more lines and change how each check reads, and this change is only about naming, so I keep the existing expression form and swap the identifier. I also considered leaving PGNO_FDP as an alias. An alias keeps the wrong meaning around, and the enum is internal (no access modifier), so a clean rename is fine.

Every use of the enum member has to change together, or the build breaks. In this file that covers the record readers near the two blocks that compute intRecPos, the block that builds myTemp from recBytes, and the one that sets sCommonPageKeySize. The branch-record parser in another file has two checks of its own and needs the same rename, along with the enum declaration. I should search the whole solution for PGNO_FDP, including any string or reflection use. The enum is internal, so outside callers are unlikely, but I still need to check. The stale "child pointer" comment is worth a look, though fixing it is separate.

Edge cases are limited because the logic is untouched. The Int16 and short casts stay as they are, and so does the comparison against the int-cast flag, including for flag words with other bits set. Records without the bit still skip the prefix read, and those with it still consume the two extra bytes.

For tests, I would parse one leaf page that has a tag with bit 0x4 set and one that has it clear, plus a branch page with a common key. Then I assert that record positions, the recovered column data, and the rebuilt branch keys are byte-for-byte the same as before the rename. A compile-level check that PGNO_FDP no longer exists anywhere confirms the rename is complete.